Importing a package currently opens and reads its MOF file every time, even when the user has not asked for a hardware inventory import. The MOF file should be read only when that import option is checked, so packages processed without the import do not depend on it.

Right now, after the archive is opened, the code looks up the MOF entry with FirstOrDefault, then calls mofFile.Open() and ReadToEnd on it. It does this unconditionally, before it checks MofFileImportCheckedStatus. The existing comment even admits that the file is read whether or not import was requested. If a package has no matching MOF entry, mofFile is null and Open throws, even though the content would never be used. Even when the entry exists, the read is wasted work.

A null check around the unconditional read is one option, but it still reads content that is only used inside the import branch. I'd rather move the StreamReader and the read into the MofFileImportCheckedStatus block and update the comment to match. Import checked with a MOF entry missing still needs a look. A test should confirm two things: a package without a MOF entry goes through cleanly when import is unchecked, and the import path still receives the file content when it is checked.